Building VMware property-collector queries is clumsier than it should be. Forking a traverse path and selecting property values both make callers build a collection first, even for two or three fixed items. The boolean on `ProlongTo` is named `isRecursive`, which probably does not describe what the flag does. Callers should be able to list paths and property names inline, and the flag's name should say what it controls.

Today `ProlongTo` takes a `bool isRecursive` and hands it straight to the `TraversePath` constructor. It then appends the new specification and moves `_finalTraverseSpecification` to it. The name suggests recursion, but the constructor probably uses the flag to turn on a wait-for-updates option. I will rename the parameter to `withWaitUpdateOption`, and the constructor's own parameter probably needs the same rename so the two agree. That needs a look. Any caller that passes `isRecursive:` as a named argument will stop compiling, so I have to search for those calls.

`CreateFork` takes an `IEnumerable<TraversePath>`, and the `SelectPropertyValues` extension takes an `IEnumerable<string>`. Most call sites probably list fixed items. I prefer `params` arrays to adding extra overloads, because one signature keeps the API small. Callers that pass a `List` or a LINQ query will need `.ToArray()`. A call with no arguments now compiles and simply adds nothing. Passing null still throws when the method iterates, as it does today.

Tests should check three things. First, `ProlongTo` forwards the flag to the new step. Second, `CreateFork` with several paths attaches each one as a branch and leaves the end where it was. Third, `SelectPropertyValues` selects every name it is given.